The loop that groups fire-hydrant pipes by their "消火栓id" parameter and then moves or links them is hard to follow. Its loop variables carry meaningless names, itemitt and itemixx, that say nothing about what they hold. Anyone reading or reviewing the single-pipe move logic or the multi-pipe linking branch has to trace back to work out which is a pipe and which is an id bucket. Rename these so the code reads plainly. The behaviour, transactions and element handling must stay exactly as they are. This is a readability cleanup only.

Inside each room group, the code walks the pipes and buckets them into dicpipes2 keyed by the integer value of the "消火栓id" parameter. It then walks dicpipes2. For a bucket holding one pipe, it finds the lowest connector via GetZMinCon and resolves the level with GetPipeLevel. If that level is the first level, it checks linkIds so the pipe isn't handled twice. When topOrUnder is set, it derives a target from GetZMaxCon and the level above. Finally it moves the connector inside a transaction via WaterPipe.MovePipeCon. Buckets with more than one pipe go to the pairing branch. None of that is wrong. The problem is that the loop variables are named itemitt and itemixx. They convey nothing, and they look almost identical, so it is easy to confuse the per-pipe variable with the key/value bucket.

I'll rename the first to groupPipe, since it is one Pipe from the current room group, and the second to idGroup, since it is a KeyValuePair of hydrant id to its list of pipes. I considered pulling idGroup.Value.First() into a local variable, because it repeats several times in the single-pipe branch. That would change the statement structure around the linkIds check and the transaction, so I'll keep to a pure rename and leave the repeated accesses alone. The same goes for pipess and the other odd names further down, such as concon and transactionr. They are outside this focus and can stay for now.

Every use has to follow the rename. In the bucketing loop that means the parameter read and both Add calls. In the single-pipe branch it means the Count check, GetZMinCon, the linkIds contains-and-add, GetZMaxCon, and the MovePipeCon call inside the transaction. In the multi-pipe branch it means the assignment to pipess. Missing any one would fail to compile rather than silently misbehave, which makes the rename low risk. I also need to confirm that neither new name shadows an existing local in the enclosing method, including the outer room-group loop, which still needs a look. The companion cleanup renaming jvl to distanceToStart elsewhere follows the same spirit.

No behaviour changes, so there are no new test cases to add. Existing runs should produce identical results. Single-pipe buckets on the first level still move once and only once thanks to linkIds. The top and bottom placement still depends on topOrUnder. The A–B-but-not-B–C pairing in multi-pipe buckets is untouched. A build plus a run over a sample model, compared against the prior output, is enough to pin that down.